Importing an F3 file crashes when a key's name matches a property that is not a Decimal, such as a period or comment line. Such lines should be skipped like unknown keys, so the import finishes and keeps the values already read, not aborting on one stray line.

SetProperty on BTWaangifte walks the type's properties and calls SetValue on the first one whose name equals the key, ignoring case. It never checks the property's type. So a key like PERIODE or KOMMENTAAR that reaches this method with a Decimal value lands on a property of another type, and reflection throws instead of ignoring it. The doc comment already says only Decimal properties can take the value, so the code should match that. I will only accept a property if its name matches and its type is exactly Decimal, and update the comment to match.

I could convert the Decimal to the target type instead, but silently writing a number into Periode, or into a comment, would corrupt data that the file's own header lines set. A try/catch around SetValue would hide other errors. The F3 test should add PERIODE=062024 and KOMMENTAAR=mei after valid lines. It should check that Periode stays 5 and that Kommentaar stays empty.